The Bluetooth LE stream has no working body. It has no constructor and it never receives the adapter's notification data. Writes never go to the device, and its timeouts are bare auto-properties. This stream now has to sit on top of the cross-platform BLE device instead of Android types. Without that, BLE OBD adapters can't exchange commands and replies through the stream the rest of the driver reads from.

Today BluetoothLEStream imports Android.Bluetooth but does nothing with it. Its ReadTimeout and WriteTimeout are plain auto-properties, and there is no way to build it around a device. The BLE device now uses InTheHand's GattCharacteristic and raises a DataAvailable event carrying ByteArrayEventArgs. BufferBackedStream now takes a lockOnBufferAccess flag and offers AddToBuffer. So the stream should take an IBluetoothLEDevice and subscribe to DataAvailable. Notifications come in on another thread, so I pass true to the base to make buffer access locked, and the handler just appends to the buffer.

Because data is pushed in, I don't pull from the device. IsDeviceDataAvailable returns false, ReadFromDeviceToBuffer returns 0, and ClearDeviceRxBuffer does nothing. The base read path handles the wait. Write sends the offset/count slice to the device as a new array. The timeouts get backing fields readTimeout and writeTimeout, which I still need to confirm are declared in this class or inherited. Dispose has to unsubscribe so a disposed stream doesn't keep taking notifications. A test should raise DataAvailable from another thread and read the bytes back in arrival order. It should also check that Write forwards exactly the requested slice, and that nothing is buffered after disposal.